The criteria object behind the client span margin report is a plain data holder. Editing one of its fields, such as the client range, dates, angle selections, copies or file name, raises no property-change notification. A screen bound to it therefore cannot see changes made in code, and cannot react when the user edits a field. Other criteria classes in the Model namespace are moving to change-notifying properties, and this one should match them. It needs to keep the same public property names and types and still serialize through its data contract as it does now.

Right now ClientSpanMarginCriteria is a [DataContract] class made only of auto-properties, each marked [DataMember]. They cover OOWNCODE, FIBSACCT, TransactionDate, _OOWNCODE, ClientAngleSelection, PageSkipPerClient, FormType, AngleSelection, EntireAccounts, FileName, ReportType, ClientListFilter, FinDate, NoOfCopies, and the four tcStart/tcEnd client code and name strings. Auto-properties store values silently, so nothing that binds to this object hears about any change. That is the gap: the UI cannot stay in sync with the criteria, and nothing can react when a field is set.

The related criteria classes I am converting, NotionalPrfLossFilterCriteria, DelSharesDematCriteria and UltimateStatusDeliveryCriteria, all follow one pattern. Each derives from ModelBase<T> and routes every setter through SetValue(ref field, value, "Name"). I will do the same here, with ModelBase<ClientSpanMarginCriteria> as the base and one m_-prefixed backing field per property. I could implement INotifyPropertyChanged by hand in this class, but that would duplicate whatever the shared base already provides and would set this class apart from its siblings. Staying on the shared base keeps things uniform. I am assuming SetValue assigns the field and raises the change notification, probably only when the value actually differs. That should be confirmed in ModelBase before relying on the no-change case.

The odd property _OOWNCODE sits next to OOWNCODE. Its backing field becomes m__OOWNCODE, with a double underscore, so the two cannot collide. Why both properties exist is unclear, and I am keeping them exactly as they are. The notification name strings must match the property names exactly, including the leading underscore and the lowercase tc prefixes. A mismatched string would fail silently, because bindings would simply never update. Hand-typed literals are the risky part here, so I will check each one against its property.

On serialization, the [DataMember] attributes stay on the public properties, not on the new private fields, and the property names do not change. The data contract members should therefore be unchanged. Adding a base class to a [DataContract] type can still matter. If ModelBase is not itself a data contract, or if it carries serializable state, the serializer may complain or emit extra members. I will look at how ModelBase is attributed before assuming the wire format stays identical. DateTime and int fields start at their defaults just as the auto-properties did, and FormTypeName keeps its type, so construction-time state does not change.

Other things need a look too. Any code that creates this class through an object initializer still compiles, because the setters remain public. Any code that compares instances or copies them through reflection should behave the same, but anything that depends on this class having no base type would need checking. The remaining criteria classes in this batch get the same conversion, so the whole Model namespace ends up consistent.

A test should do several things. Set each property and confirm that PropertyChanged fires with the exact property name, with special attention to _OOWNCODE and the tc* members. Confirm that getters return what was set. If SetValue suppresses equal values, confirm that assigning the same value twice fires only once. Round-trip an instance through DataContractSerializer and confirm that every member survives with the same names. Together these pin down both the notification behaviour and the unchanged contract.